When the SQL connection fails, the error dialog puts its text and title the wrong way round. Execution then carries on as if the connection had worked. Separately, a NULL column in the book-connection query stops that row from being loaded. Connection failures should show clearly and stop the caller. NULL columns should read as zero.

The connect method's catch calls MessageBox.Show("Try to connect to Sql", x.Message). That overload takes the message text first and the caption second, so the fixed phrase ends up as the body and the exception text as the title. The catch then swallows the exception, and callers probably go on with a connection that was never opened, failing later in a less clear place. I'll swap the arguments and add a bare throw so the original exception and stack reach the caller. Anything that calls this method now needs a look to confirm it copes with the exception.

In the row loop, dr[0] ?? (object)0 never falls back to zero. A database NULL comes back as DBNull.Value, not a C# null, so Convert.ToDouble gets DBNull and throws. The row's own catch then handles the error and skips that BookConnection. Checking dr.IsNull(0) and dr.IsNull(1) handles this correctly. A test should pin down that a NULL in either column gives a BookConnection with 0 for that value.